The organization invitation view models can't currently be resolved behind their OrganizationUI interfaces. The IoC setup refers to a ViewModels namespace that doesn't match where those classes actually live. Other code needs to depend on the invite and decline-dialog abstractions, not the concrete classes. The IoC setup also needs to reach the locker sync status services and the left sidebar view models.

Right now the IoC file imports EvriLix.OrganizationUI.ViewModels. The organization invite view models, OrganizationInviteViewModel and OrganizationInviteDeclineDialogViewModel, are declared in EvriLix.Organization.ViewModels. Their only base is Screen. The interfaces they are meant to satisfy, IOrganizationInviteViewModel and IOrganizationInviteDeclineDialogViewModel, live in EvriLix.OrganizationUI.Interfaces, which this file already imports. The fix is to make both classes implement those interfaces. Then the container file and the login services file need to import EvriLix.Organization.ViewModels. Keeping the old import would leave the namespace mismatch in place, so pointing the using at the real namespace is the straightforward correction.

The registrations themselves probably need to map each concrete type to its interface. I still need to check the registration bodies. I also add usings for EvriLix.Services.LockerSyncStatus.Services and EvriLix.UIControls.ViewModels.LeftSideBar, because other registrations probably reference types from those namespaces. A test should build the container and resolve both invite interfaces, checking that they return the expected concrete view models.